The menu tests leave several navigation paths untested. Nothing checks that the main menu's daily-quest and extra-money buttons open their panes and that back returns to the menu. Nothing checks that the garage's play button reaches stage select and can come back to the garage. Free ride mode is not covered at all: it opens its own pane rather than the location select, and nothing checks that its traffic slider is saved or that its play button starts loading the game. These paths should be covered so that a broken wire fails a test instead of a player.

The menu test walks the main menu and the shop, then opens the garage, checks that it is the current pane and presses back. The shared helper ChooseMode goes from the garage to the mode select, taps the free-mode button that matches the requested mode, and checks that the mode is set and that the free-mode pane has closed. It then asserts that the scene select pane is active and returns its sceneButtons. That fits one_line and two_line, which both lead to location picking. It cannot serve free_mode, which goes to paneFreeRide instead, so the helper's built-in assertion is the reason free ride has no test.

Rather than add a flag to ChooseMode or write a second copy of the mode-picking steps, I'll split the helper. ChooseMode will only pick the mode and step two frames, and it will return nothing. A new helper, Locations, will assert that the scene select pane is active and return the scene buttons. The two existing callers, the snow-purchase test and the first-race steering test, each become two calls: ChooseMode, then a Touch on Locations(mc) at the same index as before. They keep asserting exactly what they did, and the free ride test can call ChooseMode and then assert paneFreeRide itself.

The free ride test sets racesPlayed to 3, as the purchase test does, probably so that no first-race steering prompt gets in the way. It picks free_mode and asserts paneFreeRide is active. It takes the Slider inside that pane and drags the GameSliderButton on its sliderButton: touch down, move the knob to the slider bar's position plus 60 units to the left, step a frame, touch up. It then expects PlayerPrefs "traffic" to be 0.2 to three decimal places. I'm relying on the bar geometry in the test scene to map that offset to 0.2. If the value comes back different, I need to look at how the slider turns knob position into a value, not loosen the tolerance. Tapping "Play" on the pane should set Global.loadingOperation, leave playModeType as free_mode, and reach loader_scene within the step budget with no exceptions.

In the main menu walk, I'll tap OpenDailyQuest and assert that paneSceneSelect opens and the main menu hides, then press back and assert that scene select closes. Then I'll tap OpenExtraMoney, assert paneExtraMoney shows and the main menu hides, press back, and assert that extra money is closed and the main menu is back. After OpenGarage, I'll tap the garage controller's buttonPlay with "OpenStageSelect", then tap "OpenGarageFromStageSelect" on the stage select pane. I'll assert that stage select is gone and that the garage is PaneCurrent again before the existing back press.

The test scene builder also needs work. The board needs a PlayerProfile object so that its _PlayerProfile field has something to point to, because ShowPlayerProfile shows that object. Without it, one of the newly reached menu paths probably ends in a null reference. I'll add it next to the Loader and SwipeTabSwitch objects the builder already creates on the board.

The tests should pin down each pane transition in both directions, and that back from the extra-money pane lands on the main menu. After back from the daily quest, they should check only that scene select closes. For free ride, they should pin the stored traffic value after a real drag rather than a direct value assignment. They should also check that the play button starts an actual load in free_mode and reaches the loader scene. The two existing tests must still pass unchanged after the helper split, which shows the split kept their behaviour.